Restore unzips the backup archive into a new temp folder but never removes it afterward. Every restore leaves an extracted copy of the backup on disk, whether it succeeds, fails, or stops early with 98. The temp copy should be cleaned up on every exit path, as Backup already does, so repeated restores don't pile up stale data.

Right now Restore builds tempFolderForUpzip inside the try, under CommonUtilities.SystemConfigDef.TempLogFilePath with a fresh Guid. It then extracts the archive there with ZipFile.ExtractToDirectory. Nothing ever deletes that folder. The early return of 98, for the authentication mode the caller must handle separately, even carries a comment admitting the folder is left behind. The catch returns -1 and leaves it too.

I'll move the path computation above the try so it is in scope, then delete it in a finally with Fenlelin.Common.FileUtilities.DeleteFolder, matching Backup. A finally covers the normal return, the 98 return and the exception path at once, which is better than adding deletes before each return. One edge case is ExtractToDirectory throwing before the folder exists. DeleteFolder probably tolerates a missing path, but I still need to check that, because an exception inside finally would replace the -1. The comment on the 98 path should drop its note about the leftover folder. A test should check that the temp folder is gone after a success, after a corrupt archive returns -1, and after a 98 return.